DelToggle does nothing today. A toggle handler attached with AddToggle or SetToggle cannot be detached, so it keeps firing after the caller tries to remove it. DelToggle should accept the handle those calls return and actually remove that handler, the way the other Del methods do.

Right now DelToggle takes the LuaFunction and builds a fresh anonymous delegate that calls func with the toggle and its value. It then passes that to EventDelegate.Remove on toggle.onChange. Remove compares the argument against the entries already in the list. This new delegate is a different instance from the one AddToggle or SetToggle registered, so nothing ever matches and the call is a no-op. Trying to rebuild an equal delegate from the function won't work, because each closure is distinct. The clean fix is to mirror the other Del methods: DelToggle takes the EventDelegate that AddToggle or SetToggle returned and removes exactly that one.

The signature changes, so the Lua wrap for DelToggle has to read argument 2 as an EventDelegate through GetNetObject instead of as a Lua function. Lua callers that pass the function itself will need updating, and that still needs a look. A test should take the delegate from SetToggle, delete it, flip the value again, and check that the handler no longer fires.